In the MEP IFC export tests, the code that clicks a dialog button by its caption is written out twice: once in the file-open helper for "Open" and again inline in the export test for "Save". The lookup ignores the "&" mnemonic marker. The duplication makes the tests harder to read, and a change to how buttons are found would have to be made in both places. I want one shared way to press a dialog button by its caption.

The file-open helper finds the dialog's controls, fills in the file-name combo box nearest the "File name" label, then clicks the first Button whose text, with "&" stripped, equals "Open". The test that checks the drawing stays unchanged after export has a separate step: it finds the "Export MEP objects to IFC" form through Other, enumerates its controls with All, and matches "Save" with the same rule. Both places repeat the same lookup expression, and the export step becomes an awkward two-line lambda inside Run.

I'll add a small static helper that takes the Form and the button caption. It enumerates All(dialog), matches on text with "&" removed, and calls PerformClick. The open helper will call it with "Open", and the export step becomes a one-line call with "Save". I'm keeping First rather than FirstOrDefault so a missing button still throws at once instead of failing silently. The helper enumerates All again instead of reusing the controls list the open helper already built. That costs a little but lets it work on any dialog. Behaviour should be identical. The existing test, which compares the drawing text before and after and looks for IFCFLOWSEGMENT( in the written plan.ifc, already covers the Save path, so I won't add a new test.